The pharmacy quote endpoints check that a session is valid, but not who is asking. Any logged-in user can list another pharmacy's quote requests by passing its pharmacyId. Any user can also update, reject or change the status of a quote they have nothing to do with, just by sending its ID. Only the pharmacy itself should see its list, and only the quote's patient or pharmacy should change a quote. Everyone else should get the usual "Payload Is Incorrect" error. Separately, listing breaks when a patient's pincode matches no district; those quotes should still appear, with empty district and state.

Every handler in this file starts the same way. It loads the session user into result11, returns rCode 101 if the session has expired, and then acts on whatever the payload names. In getQuotesRequest that is DAT["pharmacyId"], and in the three quote-changing handlers it is the quote DAT["ID"]. The user row already carries ROLE_ID and F_ID, but nothing compares them with the payload. So whoever sends the payload decides whose data is read or written. The tests call the changing handlers quoteUpdate, quoteReject and QuotationStatus, and I still need to confirm those names against the routing.

For the listing, the rule is simple and needs no query. The user must be a pharmacy (ROLE_ID 9), and their F_ID must equal pharmacyId. I compare F_ID and pharmacyId as strings, because the payload value and the column value may differ in type. ROLE_ID.Equals(9) only holds if the column comes back boxed as an int. That probably holds here, but I should check the column type before relying on it.

For the changing handlers, the allowed user depends on the quote, so I need the quote's PAT_ID and PHARMACY_ID. I'll write one small private helper that runs a single SELECT on e_pharmacy_quotes. It matches the ID and then either ROLE_ID 6 with PAT_ID = F_ID, or ROLE_ID 9 with PHARMACY_ID = F_ID. It returns true only when a row comes back, so a null result or an empty first result set means no, and any other role is refused by the query itself. I could instead add these conditions to each existing UPDATE. That would leave a foreign request silently doing nothing and still writing audit and notification rows, which is why I check up front. All three handlers call the helper right after the session check and return the same rCode 1, rStatus 100, "Payload Is Incorrect" shape before any write.

The listing has a separate fault. For each quote it reads the district and state from getCartData1[0][0]. A patient whose pincode matches no row gives an empty result, so indexing [0] throws and the whole list fails. Using FirstOrDefault()?[1] and ?[2] returns null for those two fields and keeps the quote in the list.

The test support has to change with this. The pharmacy() helper creates users whose U_ID stands in as pharmacyId, but F_ID stays unset. With the new comparison, every existing listing test would be rejected. The helper should therefore set F_ID = U_ID. The statement runner also needs to become public, so a test can insert a patient with an unknown pincode and a quote for that patient.

The tests should pin down several things. The owning pharmacy gets all its quotes, including the one with an unknown pincode, and that quote's districtname is null. A different pharmacy sending the same pharmacyId gets "Payload Is Incorrect" and no rData. For each changing route, an unrelated pharmacy user gets the same error, and the quote's STATUS and AMOUNT remain as they were. The existing accept, update and reject tests by the real parties should keep passing, which shows the check lets the patient and the pharmacy through.